In the sub-menu, the "礼包" (gift pack) button, case "63", is enabled or disabled by the charging (充值) validation. So the gift button follows recharge availability instead of its own rules. It should be enabled only when gift-pack validation passes, so each menu entry reflects its own state.

In the switch in Menu_MB that sets up sub-menu buttons, case "54" (充值) and case "63" (礼包) both set Enabled from string.IsNullOrEmpty(GameDataValidate.Val_Menu_Charging()). That looks like a copy-paste slip: the gift button turns on or off with recharge. The fix is to point case "63" at the gift-specific validator, GameDataValidate.Val_Menu_Gift(). I keep the same convention: an empty or null string means enabled, and a message means disabled. I still need to confirm that Val_Menu_Gift exists and follows that return contract. If it does not exist, I have to add it next to Val_Menu_Charging.

I leave the charging button and the other cases alone. The UIGrid reposition after the switch stays as it is. A test should cover two cases. First, with charging unavailable but gifts available, the 63 button is enabled. Second, when the gift validator returns a message, the 63 button is disabled, whatever the charging state.